The combat code reads and writes the turbo meters by bare array positions: 0 for the pulse, 1 for the team-up, 2 for the turborang. Only one of them has a comment saying what it means. That makes the code hard to read and easy to break if the meter order ever changes. I want every turbo meter access in the combat section to say which move it refers to, with no change to how the meters behave.

Right now `check_turbo_pulse` allows a pulse only when the pulse button is pressed and `globals.turbo_fill[0] >= 1.0f`. A two-line comment is the only thing explaining that slot 0 is the pulse meter. The pulse path later sets `turbo_fill[0]` to 0, `fire_turborang` sets `turbo_fill[2]` to 0, and `start_turbo_teamup` sets `turbo_fill[1]` to 1. Nothing ties those numbers to the moves. A reader has to already know the layout, and a typo in any of them would quietly drain or fill the wrong meter.

I'll index through `turbo_move_enum` instead, casting `pulse`, `team` and `turborang` to int. This names each slot at the point of use and lets the comment shrink to the rule that matters: the meter must be full before a pulse fires. A named constant per slot would also work, but an enum keeps the set of moves in one place. The main risk is ordering. `pulse`, `team` and `turborang` must evaluate to 0, 1 and 2, or the UI and whatever fills these meters will read a different slot than combat writes. I still need to confirm those values, and find any other readers of `turbo_fill` that use literal indices so they can be converted too. A test should confirm that a pulse needs a full pulse meter and resets only that slot, that the turborang empties only its own slot, and that starting the team-up sets the team slot to 1.